Loading a color-board image leaves the bitmap undisposed, both when it is rejected for being narrower than 256 pixels and after its first row has been read. This leaks GDI handles with each load. Release the image as soon as it is no longer needed.

This command loads a bitmap and rejects it when its Width is below 256, because only the first 256 pixels of row 0 are read. Otherwise it copies those pixels into a 256-entry Color array named board, then goes on to use the invoker and the MainForm receiver. Neither path disposes the bitmap, so each load holds a GDI object until the finalizer runs.

A using block is the obvious alternative, but the rejection branch shows a MessageBox. The bitmap only has to live until the GetPixel loop finishes. So I dispose it explicitly in two places: before the message on the early return, and right after filling board. That way nothing later in the method touches it. I should check that board is a copy of Color values and holds no reference back to the bitmap. Other bitmap-handling commands probably have the same leak and need a look too.